In the billing page code, two handlers fetch the service option component (m_SERVICEOPTION) and cast it to IServiceOptions, but they store it in a local named l_objServiceDefinition. Elsewhere in the same file that name holds the real service definition object. Separately, the string read from the service definition category state value is named l_srtIdentifier, which is a typo. Both make the code harder to read and invite mix-ups between service options and service definitions. The locals should be named for what they hold, with no change in behaviour.

In the navigation handler and its confirm handler, the code looks up m_SERVICEOPTION in CompList and casts it with as IServiceOptions. If the result is not null, it passes it to RenderServiceOptionPage. The local is called l_objServiceDefinition. Further down the file, in the category handling, l_objServiceDefinition is the object whose ServiceCategory gets set. A reader moving between these methods could easily think both refer to the same kind of object. The category branch also turns the state value into a string called l_srtIdentifier, which is plainly a misspelling of the l_str prefix used for strings.

My fix is a rename only. In both service option handlers the local becomes l_objServiceOption, which matches the IServiceOptions type and the RenderServiceOptionPage call. The category string becomes l_strIdentifier. I am not touching the later l_objServiceDefinition, because there the name is correct. I also considered pulling the repeated lookup-and-render into a helper, but that goes beyond a naming cleanup. I'll leave it for a separate change so this one stays easy to review.

All three locals are method-scoped, so nothing outside their methods refers to them, and nothing else in the file needs to change. Within each method I have to catch every use, including the null check and the RenderServiceOptionPage argument, or the build breaks. A successful build confirms that. Behaviour should be identical: the null fallbacks, the "YES" comparison in the confirm handler, and the AddressBased/AccountBased mapping from m_ADDRESSBASED and m_ACCOUNTBASED stay as they are. No new test is needed. Any existing tests that cover rendering the service option page and setting the category should still pass unchanged.